The interface view model no longer builds against the Elnovex.BIS driver library that the application now uses. It still refers to the older system and block-size names (AFS100M12, AFSxxxM18, BIS_L_4xx, a1byte) and hands the data-carrier type between the head settings and the shared head parameters as if both used the same type. The view model should compile against the library's enumerations while behaving as before: LConfig read and write, the tag ID poll with its per-system UID display, and the head parameter read and write.

Right now this view model uses names the driver's enumerations no longer have. The LConfig read and write paths build a SharedRWParams with BlockSize.a1byte. The tag ID poll reads the IDs a second time when CurrentBIS is AFS100M12. When it builds the UID text, it shows the raw UID_string for AFSxxxM18, and for BIS_L_4xx when IsSystem_BIS_L_400_035 is set. Every other system gets the hex conversion. The communicator behind App.CommunicatorObj now reports CurrentBIS as a BISSystem from Elnovex.BIS.Enumerations, and there these cases are BIS_U, BIS_V and BIS_L. The block sizes follow the same scheme, so a1byte becomes _small. The helper that picks the current block size already uses BIS_V and BlockSize._small, so I am following the same names here.

For LConfig, the block size value does not matter. The comment says the 0, 0 and block size arguments only fill the constructor and ReadWorker_LConfig does not use them. Any valid member would do, and _small is the smallest choice that matches the old intent. I keep the comment text as it is, including the block size name it quotes.

The renames in the tag ID poll are where behaviour could change quietly. The double read has to fire for the system the old AFS100M12 branch meant, which I take to be BIS_U. The raw-UID branch has to match BIS_V, the system the communicator also handles specially for head types and block sizes. The BIS_L check has to keep the IsSystem_BIS_L_400_035 condition, because that flag alone separates raw display from hex display within BIS_L. The comments above these branches still name the old systems, so I should update them so they don't mislead whoever reads this next.

The head parameter path breaks for a different reason. The settings object sent to the driver and the shared parameter object the UI binds to probably no longer share a data-carrier type. HeadSettings seems to take the tag type as a byte. SharedParamHeadParams seems to use its own ENum_DataCarrier_Type. I could make one side use the other's type, but both types are probably used elsewhere. An explicit cast in each direction is the smallest change that keeps both intact. The risk is that the cast only maps correctly if the enum's numeric values match the bytes the driver expects and returns. I still need to check the definition of ENum_DataCarrier_Type for that. An unknown byte coming back from the reader would become an enum value the UI has no name for. That byte is just kept, not rejected.

A test should pin down four things. First, a data-carrier type written through the head settings and read back arrives as the same enum member. Second, with CurrentBIS set to BIS_U the tag IDs are read a second time before the display updates. Third, BIS_V shows the UID as it is, and so does BIS_L with IsSystem_BIS_L_400_035 set, while BIS_L without the flag is converted to hex. Fourth, the LConfig read and write still start their worker threads as before.